The automated journey tests only cover importing dossiers directly from a connected analyser. Two everyday paths have no tests: importing from a copy of the analyser's SD card, and the window listing existing measurement files, where users open or delete a dossier. Opening a dossier into the measures window also needs to work on the Mono runtime the tests use. I want tests that pin how each path behaves, including refusals, cancelled deletions and what the opened dossier shows, so a regression in either shows up before users hit it.

Today the test class has a single import journey, J14. It checks that import is refused until the analyser has been verified, clicks the connection logo, makes dialogs validate, triggers the import and then checks the written .fex files and the names in frmListeDossiersMesures. The fixture writes the Dupont and Martin dossiers with bare Mesure elements that carry only an Id. The SD card menu and the list window's open and delete actions run in no test at all.

The next journeys are the SD card import (J15) and the list window (J16). J16 needs the same setup as J14, which is verifying the analyser and importing its dossiers, so I'll move those steps into a shared helper and call it from both tests. I'll also add a short property for the list form, because the My.MyProject.Forms path is long and several tests use it. Acting on one row needs its own helper that finds the item by its text, marks it both Selected and Focused, clicks the menu article and pumps events. I'm not sure which of the two properties the form's handlers read, so setting both is cheaper than checking. Each Mesure in the fixture also gets a Resultat element with realistic values. When frmMesures loads a dossier it probably reads that element, and empty measures would not match what the analyser really writes.

For J15 I build a card directory with studiel/config, studiel/shock, cantor/data/measure and studiel/dossiers, copied from the fake analyser's data. The first case sets CurrentAnalyseur to NC, meaning no model was chosen. There the import must show exactly one message (id179) and write no dossier. The second case puts the card folder in "chemin parcourir". Dialogs validate, the choice is closed, and the remembered folder has to be used. I'll assert the shock notice, both .fex files, serial number and device "0042 FENX" in Martin.fex, the measure date, and two rows in the list.

J16 starts with no dossiers. The list must be empty and Open must give exactly one message (id058). After importing, each row's subitems should read "Dupont|Lyon|2024/06/01|1|2" and "Martin|Nice|2024/06/01|1|1". Deletion is tried twice. When the answer is No, Martin.fex must remain. When the answer is Yes, the file and its row must both go, leaving one item. Opening Dupont must fill frmMesures with the dossier name, the location and a serial ending in 0042. It must also show exactly two grid rows, "1|Salon|Mur|0,45" and "2|Salon|Mur|1,80", so the two-decimal teneur format is pinned as well. Only Dupont.fex should remain on disk.

Opening the dossier will probably fail under Mono in two places, so both need fixing alongside the tests. frmMesures looks up a context menu item under the key "itemmodifier" while the item is probably named "ItemModifier". The collection's lookup may not ignore case on this runtime, so I'll use the exact name. Also, the grid built in Module1 adds AllCells columns while the new-row placeholder is still enabled, and Mono does not size those columns properly with that row present. Setting AllowUserToAddRows to False before the columns are added avoids that. It also keeps the row count equal to the number of measures, which the exact two-row assertion relies on.

I'll keep the column order untouched, because the comment there warns that inserting a column shifts every later index. Other forms that read these grid indexes still need a look if anything else moves.